The shared enums for value types, error levels and UI texts now use new member names, and this data-workbench settings editor in FenmeTo still uses the old ones. The editor should build against the current enums and keep its behaviour. Its window also shows the generic application title as its caption; it should show a caption naming the settings it edits. The property lists offered in the editor should still leave out container properties, except for the one container type that is meant to be listed.

Today InitForDataWorbench sets the caption from AlfaUIControlTexts.AppTitle, so the view carries the general application title rather than anything about what it edits. The three property-list fillers walk the metadata and keep a property when it is not a container or when its Type is AlfaValueType.Dependence. Each catch block passes the exception to aView.ErrorState.Set with AppError.Debug. The neighbouring editors are moving to the consolidated enum names (AlfaValueType.String and Reference, AppError.Error, AlfaUIControlTexts.ResponsibleUser and the like), so this file has to follow or it stops compiling once the old members go away.

For the caption I use AlfaUIControlTexts.KanbanSettings. The sibling editor built around KanbanReportDef switches to the same text, so this view is probably also a Kanban settings editor and the two should match. For the container exception, the member that plays the role Dependence played is AlfaValueType.ReferenceArray. I map it the same way in all three fillers so the row, column and other lists stay consistent. The comment above the first check still says Dependence and needs updating so it does not mislead. I am not changing what gets listed, only naming the type under its current member. A quick test can pin this down: a metadata set with a plain property, a ReferenceArray container and some other container should list the first two and skip the third, and all three fillers should agree.

The error level is the part I am least sure of. Debug has no direct counterpart in the new AppError, and I map it to AppError.None. The other editors use AppError.Error, so I still need to check how ErrorState treats None. If None hides the message, a failure in InitForDataWorbench would leave the view empty with no visible reason. The comment there says the cast of Globals["DataWorkbenchObject"] throws and OnEnterView records the error, and that recording has to stay visible.

Other files that use the old member names need the same renaming. This includes removing using directives that no longer resolve, as one sibling does. A test should check the caption text, the filtered lists, and that a bad DataWorkbenchObject global still ends up in ErrorState and does not escape the view.